In the order-suggestion listing, a dealer whose tank reading is below the stock-out level gets a negative instantaneous stock (ANLIK_KG) instead of zero. A tank under that level has nothing left to sell, so a negative figure makes no physical sense. It can also distort anything that ranks or plans from this value. The listing should report zero usable stock for such tanks. Other dealers should keep their current values. Existing results for payment terms, blacklist flags and suggestions must not change.

The listing test seeds four dealers, 950031 to 950034. The last one, 'Eski Seviye', has a tank update timestamp three hours old. All four currently carry the same tank1 value of 46, so none of them exercises a reading below the stock-out level. I think ANLIK_KG is probably worked out as the usable amount above the stock-out level. That may include projected sales since the last tank update. Nothing floors the result, so a low reading comes out negative, and the older reading for 950034 may be pulled down further by sales since then. I still need to confirm that in the query or service that builds the rows.

The fix belongs where ANLIK_KG is computed, not in display code. Clamping at the source gives any field derived from the instantaneous stock a non-negative input. That includes order quantity or time-to-stock-out, if they read from it, and I need to check those still behave. A floor at zero is the right semantics. A tank at or below stock-out holds nothing sellable. Dropping such dealers from the list would be wrong, because they are exactly the ones who need an order.

For the test, I lower 950034's tank1 from 46 to 5. That puts it below stock-out while its other columns stay as they are. I then assert that rows[3].ANLIK_KG is exactly 0. This works with the stale three-hour timestamp, so any projection cannot push it negative either. The existing assertions on rows 0 to 2 stay in place and guard the other dealers. I should also check that the row order still puts 950034 at index 3 after the level change.